Off Windows, such as on Linux under Mono, the HTTPS probes fail because they launch "curl.exe" and send curl's output to "NUL". Neither exists there. Opening an address, whether the installer download, a Telegram link, a Steam launch URI or an untrusted web link, also fails. Probing and opening links should work on Linux just as they do on Windows.

HttpsProbe builds the curl command line in Arguments with a hard-coded "-o NUL" and starts the process as "curl.exe". Off Windows there is no curl.exe, and "NUL" is not a null device there, so curl would probably write a file called NUL or fail. I'll add two static fields chosen by Environment.OSVersion.Platform: Curl, which is "curl.exe" on Win32NT and "curl" elsewhere, and Discard, which is "NUL" or "/dev/null". Arguments and the probe's ProcessStartInfo will use them. Another caller rewrites the Arguments output with a string Replace on the exact "-o NUL -w ..." fragment. That Replace has to build its match from Discard too, or it silently stops matching on Linux. That caller also starts curl, so it switches to Curl.

Opening addresses has the same kind of problem. The header comment will say Mono's shell execute fails for every address. So WindowsIntegration gets OpenAddress: on Windows it uses shell execute, and elsewhere it runs xdg-open with the address in quotes. The Telegram, Steam, installer and web-view navigation callers move to it. A test should check that Arguments contains the platform's discard path and that the Replace still matches it.